Wall property screens currently ask for the protection duration of each corrosion line only when a galvanized steel grade is picked. Protection years actually matter whenever the corrosion loss grows with the years, either with Eurocode tables or with a manual rate per year. The prompt should follow the corrosion input, not the grade. This file also needs to follow the renamed enum members.

Right now IsProtectionNeeded looks only at MainPicker.SheetSection.Grade.Type.Type and compares it to Galvanization. The durability calculation works differently. It takes the protection year, derives yearRemaining as ServiceLife minus that year (or the full ServiceLife when the wall protection is int.MaxValue), and uses yearRemaining in two places: the EC3 branch and the manual rate-per-year branch, where the rate is multiplied by the years. So the question should be tied to CorrosionRates, and the grade should not decide it. I'm returning true when CorrosionType is EC3 or when ManualCorrosionEntryType is CorrosionRate. A null CorrosionRates gives false. Other manual entry types probably give a loss that does not depend on years, so they don't need the prompt.

In the same file, several enum members have been renamed across the project. SheetPileType.U becomes UPile in BetaFactorsNeeded, and SideType.BackWall becomes BackSide in SideOf. These are pure renames and the behaviour should not change. Tests should check IsProtectionNeeded in four cases: true for EC3, true for manual CorrosionRate, false for other manual types, and false for null rates. They should also check that BetaFactorsNeeded is still true for UPile sections and that SideOf still sends back-side loads to BackSideProperties.